In the achievement unlocking logic of AchievementManager, the list that holds history rows matching the current key, table, era and value is named "mantianList". The name is unclear and says nothing about what the list holds, so anyone reading or changing the matching and de-duplication flow has to work out its role. Give the list a name that says it holds the matched candidates. Behaviour must stay exactly the same.

Right now the method gathers every AchievementHistoryDataGenerate row whose m_TableKey and m_TableName equal the inputs and that passes CheckEra and CheckNumber, and puts them into mantianList. If that list has any rows, it walks achievementRecords. For each record it collects the rows to drop into derList, per the comment: the key is already recorded, or the row has a tag that some record shares. It then removes those rows and stops early once the list is empty. Whatever is left goes to CreateAchievement and then TriggerAchievement. The meaning of "mantianList" is unclear. The comment above it already calls these the rows that meet the conditions, so matchedList states the role directly.

This is a pure rename of a local variable. Every use is inside this method: the declaration, the Add, both Count > 0 checks, the Count <= 0 early exit, the loop over candidates, the Remove, and the call to CreateAchievement. Each of these has to change together, or the build fails. No other code can refer to a local, so nothing else needs to change. I leave derList and the comments as they are so the work stays focused. No new test is needed. Any existing tests of achievement triggering should pass unchanged, and a clean build is the main check.